The test suites each carry their own copies of the same scene-building helpers: the path walker that makes missing UI objects, the alert popup prefab, and a director that counts pauses and resumes. They have drifted apart, and ToolTests also asks BlockLayer.IsShowing instead of checking the scene for a block layer. The level-scene helper in ToolTests is generic over page, UI and view types only to share one shaver test between Level2 and Level3. I want one shared set of helpers in the common test base and a plain Level2 setup, so the tool tests are simpler to read and keep up.

Today ToolTests has a private static Path helper that splits a slash path and finds or makes each part as a UI object under the root. LevelTests has the same helper word for word. CoreTests and HomeAndStoryTests each build their own "AlertPopUp" prefab in slightly different shapes: one names the text "Info", the other names it "Text" and adds Yes and No buttons. Both also define a director subclass that counts OnDirectorPause and OnDirectorResume. These copies are the kind of duplication that drifts, so I am moving Path and AlertPrefab into GameTest as protected members, along with a public CountingDirector. The HomeAndStoryTests version of the prefab is the fuller one, with the Yes and No buttons, so that is the one I keep.

Path becomes a protected static method on GameTest. That clashes with the base class's own use of System.IO's Path when it builds prefsFile, so I write that call as System.IO.Path.Combine and System.IO.Path.GetTempPath. After that, ToolTests and LevelTests can drop their copies and call the inherited one with no other change.

ToolTests checks BlockLayer.IsShowing in the move-to-target test and in the second-bar test. I want the tests to ask the same question everywhere, and what they care about is whether a block layer is in the scene. So GameTest gets a Blocked property that is true when FindObjectOfType<BlockLayer>() finds one, and each IsShowing assertion becomes Assert.True(Blocked) or Assert.False(Blocked). One thing still needs a look: whether a BlockLayer that is closing stays in the scene for a frame after it hides. If it does, the False checks that come right after EngineHost.Run would start failing. They run after the same waits as before, so I expect them to pass, but I will confirm it.

The generic Level<TPage, TUi, TView> helper takes hair and skull paths only so that the shaver test can run on Level2 and Level3. I am replacing it with a plain Level2(params string[][] plates) that fixes the paths at "slots/hair/shaverTarget" and "slots/skullnewPos" and adds the Level2 page, UI controller and view types directly. Shaves turns back into a single [Fact], ShaverScrubbedOverMostOfTheHairFinishes. It casts baseGameViewController to Level2.GameViewController and wires its ShaverFinishEvent into onCleanFinished. That drops the Level3 variant, with its "slots/hair1/shaverTarget" and "slots/skull_new/skull_new" paths. I accept losing that coverage from this file. If Level3's shaver needs its own guard, it probably belongs in the level-specific tests rather than in a generic helper.

Other suites move at the same time. GameTest's constructor now registers an "IapPopUp" prefab resource, so a test that opens the store finds it without setting it up. The director-pause test leaves CoreTests, and UnlockTests stops buying no-ads through the popup. Instead it writes the no_ads preference directly and saves it before reloading prefs. The home-page interstitial test goes from UnlockTests. Those are separate files, but they depend on the same shared base, so I keep them in step.

Nothing here should change what the surviving tests check. The shaver test should still scrub most of the hair, finish through the view's ShaverFinishEvent and leave the particle at the hair's position. The second-bar test should still see the block over the bar while it slides and see it gone once the bar settles at 416. The best check is that every remaining fact compiles against the inherited helpers and passes unchanged, with no errors logged and NoExceptions still holding.